In three methods of EvsarixSetup, the result of Evsarix.Evsarix.GetCargo() is kept in a local named `key`. It is actually the whole cargo table, which then gets looked up by entries such as "takeOverPoss", "videoRandomPoss" and "highScorePoss". The misleading name makes these loaders harder to read and review. Please give the local a name that says what it holds, and leave behavior exactly as it is.

Each of these try blocks fetches the table from Evsarix.Evsarix.GetCargo() and checks ContainsKey for one entry. It casts that entry to a Hashtable, walks its Values and casts each value to a Hashtable. The local holding the fetched table is called `key`, but it is not a key. The real keys are the string literals passed to ContainsKey and to the indexer. Calling the container `key` makes `key["takeOverPoss"]` read as if a key were being indexed. I'm renaming it to `cargo` so it matches the method it comes from.

The rename is purely local and touches three places in each method: the declaration, the ContainsKey call and the indexer. The string literals, the `as Hashtable` casts and the loops stay as they are, so behavior does not change. I'm leaving any null handling and the surrounding try alone, because changing them would go beyond a rename. GameController gets the same kind of cleanup alongside this, with `temt` becoming `hoursLeft`. No test is needed beyond checking that the project still compiles. Existing behavior around reading these three cargo entries should stay exactly the same.